The employee's role is being moved onto the shared `Role` model. On that model the role's display name is `RoleName`, not `Name`. `MasterEmployee.UserRole` now has this type. The order/seeding service still builds the "Waiting for approval from <role> - <employee>" status text from the old property name, so it no longer lines up with the employee model. Listings and detail views must keep showing which role and person an item is waiting on. The related tests should keep passing, including paginated listing of all data.

This service builds an `ApprovalStatus` string in two projections: the list query that returns `orders.ToList()`, and a second mapping that also fills `WaitingEmployeeId` and `WaitingEmployeeName`. When `SeedingApprovalStatusValue` equals `ApprovalStatus.Waiting`, it joins "Waiting for approval from ", `y.WaitingEmployee.UserRole.Name`, " - " and `y.WaitingEmployee.Name`. Otherwise it falls through to "Closed", "Approved" or "Rejected". `MasterEmployee.UserRole` is now a `Role` rather than a `UserRole`, and the role label on it is `RoleName`. Both projections therefore point at a property that no longer fits the model, and they need to read `UserRole.RoleName` instead.

The smallest fix is to swap `.Name` for `.RoleName` in both expressions and leave the rest of each ternary alone. That keeps the wording and the order of the Closed/Approved/Rejected fallbacks the same. I could pull the status text into a shared helper, since it is duplicated. But these are probably query projections translated by EF Core, where a plain method call may not translate, so I leave the structure as it is. The waiting branch still dereferences `WaitingEmployee.UserRole` without a null check. That is the same as before, and I am not changing it here.

Other places that read `UserRole.Name` off an employee, such as the disassembly service, probably need the same rename; I'll search for them. The test helper that builds an employee now creates `new Role { RoleName = "Manager" }` and imports `Entities.Models`. A test should pin the waiting-status text to "Waiting for approval from Manager - " plus the employee name. It should also check that the paginated all-data listing still returns newly created items.